The function translator that turns EDM function calls into SQL text is hard to read and maintain. Inside its own class it keeps naming itself on every static call and delegate type, and it carries casts that add nothing: an explicit cast to the visitor base, a typed null, and a round trip through object. The value-converter settings nearby have a similar problem. Their methods are marked as special names and share overloaded names, so they look like property accessors when they are not. I want the code cleaned up so it reads as ordinary C#, while the generated SQL and settings behaviour stay exactly the same.

The translator is the class that owns `GetCommandBuilder`, `VisitArgument`, `BuildFunctionCall`, `TranslateWithOperator` and the nested `FunctionHandler` delegate type. It must be, because `BuildFunctionCall` is private and is still called through the `EdmFunctionTranslator.` prefix. Every call site and every dictionary signature carries that prefix: the abstract `GetPrimaryHandlers`/`GetSecondaryHandlers`, `TryHandler`, the LIKE/ILIKE helpers and the JSON-path quoting code. Inside the declaring class the prefix is pure noise, so I can drop it everywhere without changing which member binds. No instance or local member shares those names here.

The casts need more care than the prefixes. `VisitArgument` currently does `((ExpressionVisitor) generator).Visit(argument)`. Dropping the cast to `generator.Visit(argument)` is only equivalent if `SqlGeneratorBase` does not declare its own `Visit` that hides the base one with `new`. If it overrides instead, dispatch is virtual and nothing changes. That still needs a look in `SqlGeneratorBase` before I commit to it. If a hiding method exists, the cast is doing real work and has to stay.

In the JSON-path builder, `SqlFunctionExpression2.Create(..., (Type) null, true)` becomes a plain `null`. That is fine unless `Create` has another overload where a bare null in that position makes the call ambiguous or picks a different overload. I'll check the overload set. The return `(SqlFunctionExpression2) (object) concat` goes through object, which always compiles. The direct cast only compiles if the compiler sees a possible conversion from `DbFunctionExpression` to `SqlFunctionExpression2`, for example through inheritance or an alias. If the build rejects it, I know the types are unrelated and the cast never held. In that case I would rather look at what `Create` actually returns than keep a silent object hop.

Everything else in the translator should stay put, and I am careful about it. That covers the handler order in `TranslateFunction`, the null-means-not-handled fallthrough, the argument separator taken from the name resolver, the `ToUpperInvariant` naming, and the rule that only a third argument that is not a Null expression produces an ESCAPE clause. None of this is behavioural work.

The value-converter side goes with it. There, `NullInsertBehavior()` and `QuoteIdentifiers()` exist as get/set overload pairs marked `SpecialName`, so they pose as accessors. I want them to become explicit get/set-named methods without the attribute, matching `GetParametersAsLiterals`/`SetParametersAsLiterals`. The converters' constructor and the SQLite configuration's `InsertNullBehaviour` property must call the new names. I also have to search for any other callers of the old names, probably in other provider configuration classes, because they will stop compiling. The comment about the public and internal `InsertNullBehaviour` enums lining up by value still applies, and the conversion itself does not change.

For tests, the point is to pin down that the output is byte-for-byte unchanged. I'd cover a plain function call with zero, one and several arguments, where the separator goes between arguments but not before the first. I'd cover an upper-cased name and a primary handler that returns null and falls through to the secondary handler. LIKE and ILIKE need cases with two arguments, with a non-null escape, and with a Null escape, which must produce no ESCAPE. The JSON path needs both the constant-member case and the concatenated `$.` prefix case. On the settings side, a round trip of `InsertNullBehaviour` through the configuration property, plus the constructor defaults for quoting and null insertion, will show the renamed methods are wired correctly.